Game code sometimes needs to buy "at least N" of an item, for example coins when the player runs short. Today the payment manager can only start a raw charge by charge point, with no way to turn an item and amount into a purchase. Callers need a single entry that finds a fitting purchase tier, runs it through the game's usual buy flow, and reports the result and how many items were granted.

Right now the payment manager holds the payment SDK, the iOS callback and the `onPayResult` event. It only starts charges by charge id. The buy flow itself sits in `SDKBuy`: it pays from the inventory when diamonds, coins or fragments are enough, falls back to a money charge when they are not, and grants the item only on success. I don't want to repeat that logic here, so the manager keeps a reference to a registered `SDKBuy` and hands off to it. The startup `InitSDK` registers `SDKBuy.instance` through `RegisterCallBack`. A hard dependency on the singleton would also work, but registration keeps the link explicit, and a missing registration can simply fail.

For an item and amount, I scan `DataCenter.GetPropBuyLevelList(itemId)` and take the smallest tier whose `count` is at least the amount. Then I call `ItemBuy` with that tier's count and price, and report that count back. If no tier is large enough, or nothing is registered, I answer `(false, itemId, 0)` straight away. The request code is probably unused for now. A test should check that buying coins while holding no diamonds starts the matching charge, grants nothing, and answers false.